Customers on the public store see nothing from the Ixtetia plugin. There is no link to create or list support requests, and no prompt for the quotes, contracts or reports they still need to sign or the instalments they still need to pay. These should appear in the storefront's public widget zones.

Today the widget-zone map, _widgetViewComponents, is an empty case-insensitive dictionary. Its comment says the support-requests view components will be added as they are written, so the plugin renders nothing in any zone. Those components now exist. One, named by PUBLIC_WIDGET_VIEW_COMPONENT_NAME, shows the customer's name and the support-request links. The other, named by PUBLIC_SIGN_QUOTE_CONTRACT_PAY_INSTALMENT_VIEW_COMPONENT_NAME, lists what is left to sign or pay. I am filling the dictionary rather than adding a separate lookup, because everything else that resolves zones probably reads from it.

I map "header_links_after" to the links component and "content_before" to the pending-actions component, which matches PublicWidgetZones.HeaderLinksAfter and ContentBefore. I also update the comment to say so. The zone lookup stays case-insensitive. Both components already return empty content when nothing applies, so guests or customers with nothing pending see no output. A test should check that each zone resolves to the right component name, and that the list of returned widget zones, if it is built from the dictionary's keys, contains exactly these two.